When an image file is dragged onto the page while the editor is in Select mode, the drop lands on the edit layer that covers the page. The image is inserted into the figure list at the drop point, but the screen does not show it where it fell, and its selection handles do not appear. Only some later repaint brings the view up to date. A dropped image should be visible at once, with its handles, so the user can see and adjust what they just added.

picMain_DragDrop handles drops on both picMain and picEditLayer. It inserts dropped images at the drop point and calls SnapShot(True), then stops. In Select mode the edit layer is visible and sits over the page, so whatever picMain draws underneath is not what the user sees. Nothing redraws that layer after the drop, which means the new figure and its handles stay off screen. My fix is to check picEditLayer.Visible at the end of the handler and, when it is true, call ReDrawBitmap(False, True) and invalidate the edit layer. I am copying that call from how the code probably refreshes the selection elsewhere, and I still need to confirm the flags mean what I expect. Doing this in the handler, and not by changing how the layer paints in general, keeps Draw mode drops unchanged.

The current test checks the figure rect and the pixel in m_Bmp. That check passes even though the screen is stale, so the test has to look at the screen itself. It will wait until the layer has painted once, using a Paint counter and StreamingTests.WaitFor. Then it drops a JPEG at (120,200) and asserts the figure rect is (100,185,40,30). Next it captures a 7×7 patch around that point with CopyFromScreen and waits for all of it to turn green. Last, it checks for a handle pixel near (143,218), just past the lower right corner. I moved the drop point because I expect it needs to stay well inside the visible area for the screen capture.